Tidy up the enemy script. The facing logic and the collision hit-effect code each store a value in a local variable that is used only once on the next line. The goal is a more concise script whose behaviour stays exactly the same.

Right now the enemy turns toward its target by building a rotation with Quaternion.LookRotation from targetPoint.position minus transform.position, putting it in _lookRotation, and then assigning it to transform.rotation. In the collision handler it copies collisionInfo.contacts[0] into a ContactPoint local and then takes its point into pos, which is where the FX_hit prefab is instantiated. Neither intermediate local does anything beyond passing the value along, so I can inline both. That keeps the existing Chinese comments on the same statements and doesn't touch the z-clamp, hitDO, or the waitHitDO coroutine.

I'm keeping pos as its own variable because it's readable and the Instantiate call uses it. The contacts[0] access happens exactly as before, so if a collision ever arrives with an empty contacts array, it fails the same way it does now. No other files depend on these locals.

Since this is pure refactoring, a check only needs to confirm that the enemy still faces its target and that the hit effect still spawns at the first contact point.